The suicide bomber drops its bomb at the first foe in range and disappears, but the foes around it take no damage of their own from the blast. A bomber detonating among enemies should hurt each of them by its DamageCaused, so the sacrifice is worth making.

Right now, on every TimetoActiveSkill-th call, SuicideBombingSkillInRange builds targetList from GetListTarGet, and if it is non-empty it plays the audio, drops a bomb aimed at the first target and removes the bomber from its ground lane. Nothing deals the skill's DamageCaused to the opponents it gathered. I'll schedule, with Timing.CallDelayed after TimeDelayActiveDamage, a pass over targetList that calls Active on the bomber's SuicideBombingSkillController for each target, passing ActiveTime, DamageCaused twice, TimeBettweenTwoCaused, kindOfEnemy, the target and IsCauseDamage. I'm reusing the existing controller rather than writing new damage code.

Because the call is delayed, targets may have been destroyed before it runs, so each one is null-checked. The bomber may already be inactive by then. The controller is probably still reachable, but that needs a look. The summary comment needs updating. The test should spawn one foe. It should then assert that the foe lost at least DamageCaused plus the bomber's AttackDamge, and that the bomber has left the ground lane.